The sensor polling code still uses terse names such as Tmo, and in other places GSP, senz and a misleading timeout for a baseline. These make the wait loops hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In this method, Tmo is the pass counter for the wait loop. It starts at 50 and drops by one on each 100 ms sleep. The loop ends once SensorComms.RequestsComplete reaches Rc + 1 or the counter runs out. After that, SensorStatus is read whether or not the reply arrived. The abbreviation hides that the variable is a remaining-passes timeout. I am renaming it to timeout. The starting value, the decrement, the condition and the sleep all stay untouched. That keeps the roughly 5 second UI block and the stale-reply risk exactly as they are, since this is a naming cleanup and not a fix.

The same pass goes through the other files. In the logging export, the misnamed timeout becomes requestBaseline and start becomes expectedReplies. senz becomes sensor. In the backup restore, the GSP alias and GetSensor go away in favour of Sensor and sensor, and the comments change to match. Everything compiles the same way, so a build plus the existing restore and logging paths should behave identically. I still need to check for any leftover references to the old names.